Under Mono, the toolbar layout is not saved or restored properly. The settings file path is built by plain string concatenation with Windows backslashes, so on Linux it does not end up as a proper file inside the application's folder under local application data. When the file is read back, only the first of its two stored records comes through. The file should live in the correct folder on any OS, and both records should load again, so users keep their toolbar arrangement between sessions.

Today FILE_NAME is local application data plus Define.APP_DATA_FOLDER plus @"\ToolStrip.xml", joined as strings. On Windows that works. On Mono the backslashes are not separators, so the result is a single odd name rather than a file under a subfolder. I'll build the path with Path.Combine instead, trimming the leading backslash from APP_DATA_FOLDER so it is treated as relative. The temp-path code elsewhere also replaces inner backslashes. Here I only trim, which is probably fine if APP_DATA_FOLDER is a single segment, but that is worth checking.

The load path opens one FileStream and calls formatter.Deserialize on it, then checks stream.Position < stream.Length and deserializes a second ToolStripDockingInfo from the same stream. Mono's SoapFormatter treats the whole stream as one XML document, so the second call fails. The surrounding try/catch means rt just stays null. Rather than rely on stream position, I'll read the file as text, split it on "</SOAP-ENV:Envelope>", and give each record its own MemoryStream with the closing tag put back. The same formatter, with its binder already set, handles both records.

For edge cases: a file with only one envelope splits into two pieces, so I only read the second record when records.Length > 2, and rt stays null otherwise. Re-encoding as UTF8 after ReadAllText should match what the formatter expects, but that needs checking against how SaveSettings writes. A test should save and reload under Mono and check that both records come back, load a one-record file and check rt is null, and confirm the file sits under the application folder.